Expression functions bind their arguments in the wrong order. A call like BitwiseShiftLeft(bits, shift) puts the written shift value into bits, the search-style string functions swap their string arguments, and concatenation joins pieces back to front. Functions that take arguments should see them in the order they are written, with the first argument on top of the argument stack. That keeps shifts, string searches and concatenation correct, and it keeps the operand names and comments in the evaluators matching what each value really is, so future edits do not bring the swap back.

Every function evaluator here takes its arguments from a Stack<Token>, and the comments say the last argument written sits on top. BitwiseAnd, BitwiseOr and BitwiseXor pop right first and then left. The string equality function does the same. BitwiseShiftLeft and BitwiseShiftRight pop into bits first and shift second. Their comments admit that, with the last argument on top, bits holds the value written as shift. The search-style function has the same admitted mix-up between "search" and "find", as does the function that pops search, start and then length. Concatenation walks the stack from top to bottom, so its pieces come out in reverse.

The cause is the assumed stack order, not the individual evaluators. With the first argument on top, the evaluators that pop bits before shift and search before find already take the right values. Only their comments are wrong. So I am settling on that order and fitting every evaluator in this file to it. The other way, keeping the old order and swapping the variables in the shift and string functions, would leave concatenation reversed and would keep the comments describing a backwards binding. The Xor evaluator elsewhere is being changed the same way, to pop left and then right, so the whole engine agrees. The code that pushes arguments onto the stack still needs a look, to confirm it leaves the first argument on top.

For the commutative operations (AND, OR, XOR and ordinal string Equals), swapping which name is popped first does not change any result. I am still swapping them so that left really is the first operand and right the second. Otherwise the next person to add a non-commutative operator would copy the wrong pattern. The comments on these change from "right operand popped first" to "left operand popped first". In the equality function I also write left.Equals(right), so it reads in source order.

For the shifts and the search functions, the code that pops values stays as it is. Only the comments change: bits is the first argument and shift the second, "search" is the string searched and "find" the string looked for, and the three-argument function takes search from the first argument and length from the last. The concatenation loop also stays the same. Enumerating from the top now gives the written order, and the comment should say so. It should also keep the warning that enumerating pops nothing, so the tokens stay on the stack.

The edge-case behaviour must not move. Negative inputs to the bitwise functions are still clamped to 0 with Math.Max, so BitwiseAnd(-1, 5) still gives 0. The non-negative ints still cast to uint without changing value. Equality stays ordinal, so "abc" and "ABC" compare unequal and give 0. The search function still returns -1 when there is no match. Xor still truncates fractions, so 5.9 XOr 3 gives 6.

Tests should pin down the order-sensitive cases, because the commutative ones cannot show a swap. BitwiseShiftLeft and BitwiseShiftRight with clearly different bits and shift values should shift the first argument by the second. The search function should find the second string inside the first, and should return -1 when it is absent. The three-argument string function should use its first argument as the source string. Concatenation of two or three distinct pieces should come out in written order. I would keep a clamping test and an ordinal-equality test as regression guards.